When a drone is flying, its drawn position and heading can jump or stutter whenever the pose read from its timeline shifts, for example when fresh synced state arrives. The flying drone should glide smoothly toward where its timeline says it is. A real teleport, a restart of the timeline or a large jump should still show at once rather than being smeared across the gap.

Today the drone is drawn at whatever pose the timeline gives. That pose comes from interpolating between two samples, with the yaw taking the shortest way round and the epoch taken from the later sample. The blend is smooth between samples but does nothing about discontinuities in the samples themselves, so a correction shows as a visible pop. I want a small stateful follower that remembers the last pose it drew and eases toward the target using alpha = 1 − exp(−rate·elapsed). That makes the easing independent of frame rate, unlike a fixed per-frame lerp. Yaw uses the same wrapped-span trick as the interpolator so it never spins the long way. A single static instance for the flying body is enough for now. The drawing code still needs a look to route the timeline pose through it.

Smoothing must not hide genuine jumps. The follower snaps on its first call, when the epoch changes, or when the squared distance exceeds snap². If the clock has not moved forward, including a NaN clock, it returns the held pose unchanged. Tests should pin down each of these: the first-call snap, the epoch snap, the distance snap, the fraction moved after a known elapsed time, yaw crossing ±180 the short way, and a clock that stalls or goes backward.